Loading a save made before a level's savers existed, or one naming an object no longer in the scene, currently throws during deserialization. The same happens when a level has gained sanctuary states since the save. Such loads should instead leave the affected objects in their scene state, so older saves keep loading.

Right now OnAfterDeserialize calls GameObject.Find(sanctuaryHolderID).GetComponent<SanctuaryHolder>() without checking the result. When the save has no entry for this key, or the named object is gone, Find returns null and the call throws. The loop over sanctuaryStates also runs up to sanctuaryStates.Count and indexes active[i]. If the scene now has more states than the save recorded flags for, that indexing goes out of range. I'll look up the object first and return early when it is null, so the holder and its states are left untouched. I'll also bound the loop by both counts, so states past the saved flags keep their scene state. The existing comment about length having to match needs updating to match.

I'm applying the same null guard to the other savers that look objects up by name: pickups, shield, surf swapper, movement, grounded, boost display, state manager, rigidbody and energy. The pickup and ruin loops get the same length bound.

One open question: if the object is found but lacks the expected component, the code still throws. I'm leaving that alone, since it is a different fault. Tests should cover two cases. First, a save taken before a level's savers existed loads that level in its fresh state. Second, a saver added after quitting does not break loading the quit save.